The Astro01 editor and its collaborators reach the same things under two names. `this_vue_Checked` is just the program-enable check box, `patternScreen` only calls `setProgram`, and there are duplicate device-code and Astro default-time helpers. The aliases confuse readers and should go, with every caller, tests included, using the real names.

`FormDeviceAstro01` exposes `this_vue_Checked`, a property that returns `checkBoxSchedulePlan`, and `patternScreen()`, which does nothing but call `setProgram()`. Its doc comment says "Redraws the run-time chart," which hides that. Elsewhere, `MDIParent.GetCurrentDevice()` simply returns `getDeviceCode()`. `Astro.GetAltSunRiseTime` and `GetLightOffTime` forward to `GetTimeOnDefault` and `GetTimeOffDefault`. I am removing the wrappers rather than documenting them, because each one adds a second name and no behaviour. The report form checks `superior.this_vue_Checked.Checked` and calls `superior.patternScreen()` in `Accept_Click`, so it switches to the real members. I also update the `Accept_Click` summary comment so it names `setProgram`.

In this test file, setup and the write-program test toggle the check box through the alias. They now use `checkBoxSchedulePlan` directly, and so does the chart test. The assertions stay as they are. With the program disabled, Write still shows the "tip" dialog and creates no file. This is a pure rename, so the existing tests are what confirm behaviour is unchanged. Any remaining caller of the old names should surface as a compile error.